Resuming a game that was never paused loses the round's start time: the start is cleared instead of kept, so elapsed-time tracking breaks for the rest of the round. A resume without a prior pause should leave the round start unchanged.

`ResumeGame` shifts `StartRoundTimeMs` forward by the time spent paused, computed as `currentTickTimeMs` minus `RoundStartPauseTimeMs`. `RoundStartPauseTimeMs` is nullable, and `StartRoundTimeMs` probably is too, given the `??=` on it in the reconnect path. When no pause was recorded, the subtraction yields null under lifted arithmetic, and `+=` turns `StartRoundTimeMs` itself into null. A stray or duplicate resume therefore wipes the round start instead of doing nothing. I fall back to `currentTickTimeMs` when no pause time exists, so the shift is zero. This keeps the single assignment and leaves overrides of this virtual method alone. An early return would also work, but I would then need to check that clearing `RoundStartPauseTimeMs` still happens.

The reconnect path has the same pattern. It seeds `StartRoundTimeMs` from `TimeMsSpentInCurrentRound`, which can be null, so I default that to 0 there. Other nullable time arithmetic probably deserves a look too. Tests should cover two cases. A resume with no pause must keep `StartRoundTimeMs` as it was. The documented example must still hold: start 10000, pause 15000, resume 18000 gives a start of 13000.